The phone-model endpoint is named for listing a make's models, but clients call it to get the storage variants of a chosen model. The action should be exposed as PhoneModelStorageListByModel so the route matches what callers actually request and receive.

The controller action PhoneModelListByMake takes a PhoneModel and probably passes it on to the business layer's GetAllPhoneModelList. That method returns a vendor's active models when the request sets DeviceVendorID. When it sets DeviceModelID, it returns the entries sharing the chosen model's vendor and DeviceModel name, which are its storage variants. The client flow that needs storage options therefore hits an action whose name promises something else. I am renaming the action rather than adding a second one, so there is a single entry point with a name that fits its use. Any callers using the old route name have to move to PhoneModelStorageListByModel.

While I am in this file, I will drop the usings for ValviZa.customcontroller, BussinessLayer.Cache and ValviZa.MongoLogger, since this controller probably no longer references them. I need to confirm it still builds without them. A test should call the renamed action with a DeviceModelID and expect only that model's storage variants. It should also check that an unknown DeviceModelID yields an empty list.